The player record cannot yet capture what the store needs once a purchase completes. The last purchase price is read-only, so a finished purchase cannot update it, and upsells that pick packages near that price never move. Nothing remembers which catalogue item the player last bought, and the player object does not carry whether remove-ads has been bought. The player record should hold all three, restore them on load, and keep the purchased-item id across sessions, so that store purchases, upsells and the remove-ads state work and survive a restart.

The player object today loads and saves total purchase, last purchase price and VIP points through PlayerPrefs. `LastPurchasePrice` only has a getter over `_lastPurchasePrice`, so the only way that value changes is by loading it. The store's purchase handler now has to write it after a pack is bought (along with `TotalPurchase`), and `GetDisplayPurchases` reads it to pick the nearest packages for an upsell. So the property needs a setter.

I'm adding a plain setter rather than a dedicated "record purchase" method on the player. The store code already adds to `TotalPurchase` directly and then calls `SaveState`, and `SaveState` already writes `_lastPurchasePrice` under `LAST_PURCHASE_KEY`. A setter keeps the same pattern: the caller assigns values, then saves. I'm also adding a public `MaxItemPurchased` string with its own key. It is read on load with an empty default and written in `SaveState`, and the purchase handler sets it to the bought pack's id.

I'm also giving the player a `no_ads` int, documented as 2 once remove-ads is bought, and reading it on load from the "player_no_ads" pref with a default of 0. The remove-ads handling lives with the special purchases, and that code probably writes this pref itself. I still need to check that it does, because `SaveState` here does not write it. The name and the magic value 2 are unusual, but the other code probably compares against that value, so I'm keeping them as they are. For a new player, `MaxItemPurchased` has to start as an empty string and not null. The field initializer covers that, and so does the load default.

For tests, the store tests should check that completing a catalogue purchase sets `LastPurchasePrice` and `TotalPurchase` to the sale price, 4.99 for the second credits pack. A test should also confirm that the item id survives a save and reload, that a fresh player has an empty `MaxItemPurchased` and `no_ads` of 0, and that a refused purchase leaves `TotalPurchase` at 0.